When a player reports a skipped playback for an object that no playback item holds, the skip handler still tries to remove an item. It should remove nothing in that case and leave the current playback object and the followed player untouched. A spurious skip report must not disrupt playback.

Today the PlaybackSkipped handler looks up the item for the sender player and the reported object with GetPlaybackItem. It passes the result straight to RemovePlaybackObject and then calls ActivatePlayer on this.Player. When the player reports an object that no item holds, for example a fresh Channel it skipped that was never added, the lookup probably returns null. Handing null to RemovePlaybackObject can then throw or corrupt the item bookkeeping, and the current object may be lost. I still need to check how that overload treats null. The fix is to guard the removal: only remove when an item is found, and still call ActivatePlayer as before. I prefer this to making RemovePlaybackObject tolerate null, because that would hide null from every other caller.

The test raises the player's PlaybackSkipped event through reflection on a playing DVB-T player, passing a new Channel that nothing holds. It then asserts that PlayerProcess.Instance.CurrentObject is still the original channel. The existing remove-and-re-add steps after it check that the player is still followed correctly afterwards.